The lock test tool's main form is hard to read because several names are wrong or misleading. The receive buffer's name is misspelled, and so is the helper that animates the lock opening and closing. The converter that turns typed decimal passwords into hex bytes has a name that says nothing about what it does. Other locals are named for things they do not hold: a settings value, an entry count and the outgoing frame. I want the names to say what each thing is, so the serial protocol code can be followed and maintained. Behaviour must not change.

Today the form builds command frames from the combo boxes and appends an 8-bit sum. It parses incoming 66 AA 80 frames into a byte array and reacts to text log lines by swapping the lock picture and speaking a message. All of that works. The problem is that the names get in the way of reading it. The receive array is called rxButter, a typo for buffer. The open-then-close picture routine is lock_OpenThenCLose, with a stray capital L. The formatter's String1ToString2 tells a reader nothing, when it actually turns a decimal string such as "123" into hex nibble bytes, 07 0B.

Some names actively mislead. In the two command builders, the "请输入录入次数" branch parses into an int called uint_led_value. It is neither unsigned nor an LED value; it is an entry count that gets truncated to one byte. In config_init, portFromConfig is reused for baud rate, stop bit, data bit, parity, the sound switch and the panel-collapse flag, and none of those is a port. The existing comment even points out that it is reused. In the send routine, the array called checksum holds the whole frame with the checksum byte at the end, so the line that writes it looks as if only the checksum goes out.

I am going to rename each of these to what it holds, and nothing more. The code suggests bigger clean-ups. The command-builder blocks for the two tabs are near duplicates, and config_init repeats the same get-and-check pattern six times, which could be a loop over key/control pairs. Folding either of those in would mix structural change with naming. A reviewer could then not confirm at a glance that the frame bytes are unchanged. So I keep the structure, and I rewrite only the config_init comment, because its note about reusing the variable no longer makes sense once the name fits every setting.

The formatter rename crosses files. The converter is a public static method, so every caller must move to the new name. The calls in this form are the four password branches, but I still need to search the whole project for other callers before building. The lock animation helper is private, and all its uses are the log-line handlers in this form: bluetooth, remote, master, dynamic, offline, common and temp password. Those are easy to catch. The receive buffer is captured by the Invoke delegate and reallocated when an incoming length exceeds its size. The rename has to cover the field, the reallocation, the Array.Clear calls in both receive paths, the read loop, the handler call and the caseData string.

The string keys passed to config_get, such as "comboBoxForBaudRate", stay exactly as they are. Those keys are what saved settings are stored under, so changing them would silently drop users' stored configuration. Only the local variable changes, not what is looked up.

Since the behaviour should be identical, the tests should pin down output bytes rather than names. The decimal converter should still map "123" to 07 0B. Zero should still give an empty result, as its comment says. An entry count above 255 should still be cut to its low byte. A sent frame should still be the input bytes followed by their 8-bit wrap-around sum, with the log line showing the same hex. A received 66 AA 80 frame should still reach rxCmd2_Handler with the same length and contents. Beyond that, the project should compile cleanly, which shows no caller of the old method name remains.